The town test taps the castle's upgrade arrow by naming the handler method rather than the on-screen button, as a player would. That hides whether a hidden arrow still takes taps. The test should tap button "3" by name and confirm that a hidden arrow (button "2") ignores a tap.

Today the test checks each arrow's visibility through the `shown` helper: the castle's arrow is on, the wall's and camp's are off. It then upgrades the castle with `play.Click("TownControl.OnBuildingUpQuick:3")`, which targets the handler and its argument rather than a tappable object. Because of that, nothing shows that the visible button "3" is what triggers the upgrade. Nothing checks that a hidden arrow such as "2" refuses input either. A visibility flag alone could be right while the button still accepts taps.

I'll tap button "3" by its name and keep the checks that follow: the castle reaches level 2, gold drops by exactly the level-1 cost, and the arrow then hides. Right after the visibility asserts I'll add `Assert.False(play.Host.Click("2"))`, because the wall's arrow is hidden at that point. I'm relying on `Host.Click` returning false when nothing tappable matches. That probably holds, but it still needs a look.